The workflow resources file pulls in several namespaces from the privileged device-management, personalization, OData and vertical extension assemblies. This ties the workflow code to those components. The file should compile against only the namespaces it actually needs, so the dependencies stay clear.

The using block at the top of this workflow resources file imports IXVEVO.Mfp.Vertical.ESendExtKm and IXVEVO.Mfp.ApplicationServices.PersonalizationServicesAPI. It also imports the privileged ManagementDataAccess.ManagementObjectTypes, ActionMeSettingValueService and DiskEncryptionConfigurationNameSpace namespaces, a bare Management namespace, and the Framework.Odata.Resource namespace. The code I'm working with probably uses none of them. The rest it does use, including Framework.Messages, where a new AggregatedConstraintsErrors collection of constraint-error strings is being added. I'll keep System.Management and System.Net.NetworkInformation, because I can't tell from the imports alone whether they're used.

Removing unused directives is cleaner than leaving them with suppressions. It also may let the project drop assembly references later, though I still need to check the project file before touching any reference. The main risk is a type that quietly resolves through one of these namespaces, or an ambiguity that currently decides which type is picked. The test that matters is that the build succeeds and resolves the same types. Existing workflow resource tests should still pass unchanged.